In a stage, if I open the stage menu, open the back-to-title popup from it and answer No, the next Escape does not just close the menu. The popup can come back or the game can stay paused. Escape should only close the menu and resume play.

The back key decides what Escape does from wasOpening, which LateUpdate copies from popUpOpening each frame. Every popup sets popUpOpening. With nothing open, Escape raises the scene's own question. The stage menu is not a popup in that sense. Once TitleBackNoBtn closes the inner popup, popUpOpening is probably cleared even though the menu is still up. The next Escape then looks like "nothing open" and acts on the stage question instead of leaving it to the menu.

I could make the menu set popUpOpening itself. But closing the inner popup would likely clear that shared flag again. So I'll make LateUpdate treat MenuPopUpManager.openFlag as open as well, and note it in the class summary. The other Escape handling, and the existing guard check earlier in the same test, should keep working; that needs a look.

The test enters stage 6 and does menu, TitleBackBtn, TitleBackNoBtn, Escape. It should pin down that openFlag is false, TitleBackPopUp is not shown, and Time.timeScale is back to 1.